In the Mover rotation helpers, a Quaternion is named `vec` and its Euler angles are held in `temp`, which misleads readers about what they contain. The local names should describe their contents, with no change in behaviour, so the yaw-only rotation math is easy to follow and maintain.

Both helpers do the same thing. The one taking curRot, dir and rotSpeed slerps toward the look direction. GetLookRotateY builds a LookRotation from the normalized offset. Each then reads eulerAngles, zeroes x and z, and rebuilds a yaw-only rotation with Quaternion.Euler. The trouble is only in the names: `vec` suggests a vector but holds a Quaternion, and `temp` says nothing about holding Euler angles. I'll rename them to `rot` and `euler` and keep the statements and their order as they are, including the early return of curRot when dir is zero, since LookRotation can't take a zero direction.

This is a local rename, so callers see nothing. The related curve mover has the same problem: a Bezier control point is named `obtuse`, and I'm renaming it to `controlPoint` in the same pass. No new test is needed. At most, an existing test should still confirm that the returned rotations have zero pitch and roll and that a zero direction returns curRot unchanged.